The Credits scene only needs the tunnel pieces, structures and background objects it shares with InGame, plus the tunnel distances set on TunnelSegments. Today it builds every InGame pool instead: enemies, crates, collect particles, touch effects, and the explosion and trail effects on ParticleManager. To make that work it shares a throwaway ParticleManager and removes it again afterwards. The result is that Credits carries pools it never uses and depends on a workaround that is easy to break. Credits should build only the tunnel-related pools, and the InGame scene should come out exactly as it does now.

Right now the InGame pool builder does everything in one method. It builds the enemy pools, the pickups and the crate prefabs. It then builds the TunnelPieces root with floor, wall and asteroid-wall pools and the tunnel distances, along with structures and background objects such as the big asteroids and the Datablock crystals. After that come the PrefabParticles and PrefabTouchEffects roots. Last, it fills ParticleManager with the trail, the warp stop and the beam and plasma explosions for each colour, and it gets that ParticleManager by indexing s_Shared by type. The Credits builder calls this whole method. Before the call it shares a ParticleManager component from a "ParticleManager" prefab, and after the call it takes that entry back out of s_Shared. Its own comment admits that the enemies' pools go unused there.

The workaround exists because of that s_Shared lookup. Credits never has a real ParticleManager, so without the temporary one the cast lookup would probably throw. Credits still ends up with a ParticleManager prefab, and probably asset, created only so it can be filled and thrown away. On top of that come particle, touch-effect, enemy and crate pools that the scene has no use for. Any new dependency added to the InGame pool builder would leak into Credits the same way.

My plan is to move the tunnel section into its own static method. That covers the TunnelPieces pools, structures and background objects, and the distances TunnelSegments uses. The InGame builder calls this method where the tunnel block sits today, and Credits calls it directly in place of the whole share, build and remove sequence. I also considered passing a flag into the InGame builder to skip the particle and enemy parts. That would keep scene-specific branching inside one long method and still tie Credits to everything else in it. Giving the shared piece its own method states the actual dependency plainly. I'll add a comment on the new method saying it serves both InGame and Credits.

The order of work inside the InGame builder has to stay the same, because the shared roots and any prefabs they create should come out identical. The tunnel block already runs after the crates and before the particles, so calling the new method at that exact point keeps the sequence. The background lists also carry over untouched. That includes the crystal list that keeps its first three slots empty, because GetObject indexes it by EBackgroundObject. In Credits, the calls that set "credits" on segments and structures and set the background camera now run right after the tunnel pools. They should still find the same shared TunnelSegments and StructureManager. I still need to check whether anything else in Credits quietly relied on the enemy, crate or particle pools, or on the ParticleManager prefab that is no longer made.

A test should build both scenes. For Credits, it should confirm that TunnelPieces and the structure and background pools exist with the same counts and distances as before. It should also confirm that there is no PrefabParticles or PrefabTouchEffects root and no ParticleManager, and that s_Shared has no ParticleManager entry afterwards. For InGame, it should check that the particle, touch-effect and ParticleManager explosion fields are still filled, so the move changes nothing there.